Two things on the landing screens need fixing. On the Energy tab, tapping the "i" next to the chart should open a sheet showing the chart's title, "Energy consumption", and a short description of what it shows. Closing that sheet should return to the Energy page. Also, a message opened from Home should show the messages page filtered to that message's building and status. Today this should hold even when another building's tab was selected on the messages page earlier. Otherwise the user lands on the wrong building and the message they tapped is not in the list.

The energy scenario in the tests signs in, opens nav_energy and switches the interval to WEEK. The message scenario opens "Return temperature sensor" from Home, checks chipWarning, switches to the "Wohnung Altstadt" tab and opens the contact sheet from the upgrade offer. Neither scenario covers the "i" on the chart page. Neither covers coming back to Home and opening a message a second time after the messages page has drifted to another building and filter.

The info sheet is EnergyInfoBottomSheet. It sets its title from Strings.EnergyChartTitle and renders Strings.EnergyBoilerSubtitle through HtmlCompat, and closeView dismisses it. I still need to wire the chart page's info action to show it. The messages page probably keeps its last selected tab, so on a second open only the chips are set and the building is not. When the page opens for a specific message, it should select that message's building tab and set the chips to that message's status. The alternative is to leave the tab alone and search all buildings, but that hides which building the message belongs to and contradicts the tabbed layout.

There are a few edge cases. The warning chip checked during the first visit must not carry over, so on the second open chipWarning should be unchecked and chipError checked. The return path runs through the contact dialog, then back, then nav_home, so the reopen has to work after a dialog was dismissed, not only on a fresh page. Switching to another tab afterwards should no longer apply the error filter, so that building's "Annual maintenance is due" shows.

I extend the two existing scenarios rather than adding new ones, since they already reach the right state. For energy, the test asserts the dialog name, the title and the content text. It also asserts that the next screen starts with the LandingActivity / nav_energy (EnergyFragment) header. For messages, it asserts that "TabView tab 0" is selected, the chip states, and the Obergeschoss sensor message on the reopened page. After tapping Wohnung Altstadt it asserts an unchecked error chip and the maintenance message.